The local time server always reports the real wall-clock time, but the scripted `wait` command only advances the game's own clock. Server-timed features, such as daily box cooldowns and timers, therefore drift from what the game shows after waiting. Time that passes through `wait` should also count for the server, and should stay counted across restarts.

Right now `Main` starts `LocalServer` and boots the engine, and nothing ties the server's notion of "now" to the game's time. A `wait` advances `Time.realtimeSinceStartup` beyond the real elapsed time, while the server keeps answering plain `DateTime.Now`. Anything the server times, like a 24-hour crate cooldown, disagrees with the in-game timers. I'll keep a `Stopwatch` running from startup. The server clock becomes `DateTime.Now` plus a lead. That lead is a saved offset plus `realtimeSinceStartup` minus the real elapsed seconds. Only time skipped by waits counts, and genuine waiting stays neutral.

The lead has to survive restarts, or a new run would snap back to real time. I'll read it from a small text file in `Application.persistentDataPath` before the server starts, and write it back after `LocalServer.Stop()`. The directory may not exist yet, so I create it first. I use the invariant culture in both directions so a decimal comma can't break the parse. A missing file just means no lead. I assign the clock before the `--offline` check so it is set either way. `LocalServer` probably needs a settable clock hook for this. A test should skip long waits through a depot reward and check that the remaining cooldown shows about "23h 59m".